The surge waveform generator, and the generators that share its style, carry explicit numeric casts that the language already performs implicitly: long-to-double in divisions, float-to-double in damping products, and an int-to-float cast on a ±1 level. These casts add noise, trigger redundant-cast analyzer warnings, and make the arithmetic harder to read. The request is to tidy these expressions so they read plainly, while every generated sample stays bit-for-bit identical.

The surge routine computes `iSurgeMarker` as a long. It then forms two step sizes: `1.0 / (double)iSurgeMarker` and `1.0 / (double)(dataSamplesCount - iSurgeMarker)`. The rise loop feeds `_dblRiseDampFactor * (double)dataPointValue` into `Math.Exp`, and the decay loop does the same with `_dblFallDampFactor`. In every case one operand is already a double. The literal `1.0` and the damping factors are doubles, so C# promotes the long or float operand to double on its own. The casts therefore change nothing. They only look as if they guard against integer division or float precision loss, and that can mislead a reader.

I drop those casts and leave the outer `(float)` casts in place. Those narrow a double back into `dataPointValue`, so they are required. A broader rewrite is tempting, such as switching `dataPointValue` to double throughout. That would alter rounding at intermediate steps and could shift sample values, so I keep the change strictly to casts that the compiler would insert identically. In the square-style generator, the `(float)` around `dataPointValue < _dblDutyCycle ? 1 : -1` is also redundant. The conditional yields an int, and int converts implicitly to float.

The one thing I confirm is the type of `dataSamplesCount`. If it were a floating type, the division would still promote the difference to double, so dropping the cast is harmless either way. Further generators in the library probably carry the same pattern and may be tidied in the same pass. A test should generate waveforms with representative surge, damping, offset and duty-cycle settings, and assert the output arrays are exactly equal to the values produced before this cleanup. Small and boundary surge factors belong in that set, so the edge behaviour is pinned as well.